In CapturedTask, the flag marking a single-track, audio-only download is called audioOnly2. The stray "2" suggests a leftover from an earlier copy and makes the code harder to read. The flag should get a clear name that says what it means, and behaviour must not change.

Right now the method counts the final tracks. It computes audioOnly2 as true when there is exactly one track and that track's Role is "audio". Then it fetches every track in parallel with Task.WhenAll, and only if that finishes without throwing does it pass the flag to FinishAsync. The name audioOnly2 gives no hint why it carries a "2". The comment above it already calls the case "sound-only", so I'm renaming the local to soundOnly to match the comment.

This is a local rename only. I'm not changing the condition, the call order or the skip-on-failure path. The variable only appears at the declaration and in the FinishAsync call, so those are the two places to update. A small reword in HlsVariant's doc to point at StreamTask goes with it. No new test is needed, but the existing cases should still pass: a lone "audio" track goes down the sound-only finish, and a failed or cancelled fetch never reaches FinishAsync.